If a player taps buy on the no-ads pop-up after the congratulations restart, the purchase does not complete, and they then decline, the restart runs. But buying no-ads later runs that declined screen's restart again and replaces the player's current puzzle. A late no-ads purchase should leave the game alone.

Today the buy callback of `PopUpNoAdsViewController` in `CongratulationsViewController` adds `onItemPurchased` to `StoreEventHandler.OnItemPurchased`. The only thing that removes it is the handler itself, once the no-ads item arrives. When the market answers unpaid and the player cancels, the cancel path pops the view and shows the info pop-up, but the subscription stays live. A no-ads purchase made later still reaches this stale handler, which restarts the puzzle a second time. Tapping buy more than once also stacks duplicate subscriptions. `FinishGameViewController` follows the same subscribe-on-buy pattern.

I will make buying idempotent by unsubscribing before subscribing, and I will have cancel unsubscribe too. I prefer this to guarding inside the handler with a "declined" flag, because it keeps the handler's lifetime tied to the pop-up. For `FinishGameViewController`, the duplicate subscription gets the same fix. Its cancel path probably needs the same look.

The test in `CompletionTests` should tap buy on `PopUpNoAdsView` first, so the handler really gets subscribed, and then decline and check the restart as before. After that it simulates a successful no-ads purchase through `StoreEventHandler.StartPurchase`, runs a few frames, and asserts that `Puzzle.Instance` is still the same restarted puzzle.